The weapon classes, Rocket among them, keep their stop coordinate in a private field misspelled `endPositon`. The typo makes the code harder to search and read. It should be spelled correctly everywhere it appears, and weapon behaviour must stay exactly as it is.

In Rocket, `endPositon` is a private float. `Start` sets it to -16.5f, and the movement branch compares `transform.position.x` against it with a strict greater-than. The same misspelled field sits in Caw, Gigant, Bulava, Bomb, Saw, Blast, Laser and Press. It also appears in a Press comment. Because the field is private in each class, renaming it cannot break callers outside those classes, and each rename stays local to its file. I am fixing all of them together so a search for the correct spelling finds every weapon.

The plan is a pure rename. Declaration, assignment and comparison change together, and no values or operators change; a comment about timing changes only in the field's spelling. A plain rebuild should confirm that nothing still uses the old name. A test can check that each weapon, including Rocket, still stops at its configured coordinate. For Rocket that means it keeps moving left only while x is above -16.5.